The 16x16 tileset editor doesn't work with projects yet. It keeps no tile manager, shows nothing when it is initialised, and edited tilesets are never written when a project is saved. The editor should display a tileset on startup, and every modified tileset16 should be saved into the project file so the edits survive.

Right now Tileset16Editor has three stubs: setTileManager, init and SaveTilesetsToProject. The editor never keeps the TileManager it is given, so it has no tilesets to draw or to save. I'll store the manager in a private field. init will call the existing ShowTileset with tileset16, tileset8 and palette set all at index 0, so something shows from the start.

For saving, I'll loop from 0 up to GlobalOffsetsAndStuff.numTileset16s. For each index I fetch the tileset from the manager and add a Tileset16ContainedFile to the ProjectFile only when its modified flag is set. Untouched tilesets stay out of the project. This matches the Tileset8 and palette editors. The loop relies on the count being loaded, and on getTileset16 returning a non-null tileset for every index below it; that needs checking against how TileManager fills its list. A test should change one tileset16, save, reload, and confirm that only that tileset comes back with its tiles intact.